GetEnumValue behaves inconsistently on bad input. A value that is not an enum name fails with the usual value_is_not_enum error. A null or empty value fails with a bare ArgumentNullException instead. Callers should get the same clear error for every invalid input.

TryGetEnumValue runs the input through GetScalarValue. When the result is null, it always parses DefaultValue. GetEnumValue passes null as the default, so a null input, and probably an empty one (the existing comment says empty input ends up passing null too), reaches Enum.Parse with a null string. That throws ArgumentNullException before the try block that produces value_is_not_enum is ever reached.

I could throw value_is_not_enum directly in the null branch, but that would duplicate the message-building that already sits in the catch. Instead I take the default branch only when DefaultValue is non-null. Otherwise I let a null string fall into the try by using cleanValue?.ToString(). I still need to confirm that the catch there handles ArgumentNullException and raises value_is_not_enum when no default is given. With a non-null default, a null input still returns the parsed default. I also update the GetEnumValue comment.

Tests should check that GetEnumValue throws the value_is_not_enum error for null and for an empty string. They should also check that TryGetEnumValue with a default still returns that default for null input.